The uploads/downloads status view, with its pending, failed and finished sections, has two faults. Audio attachments appear with the video thumbnail and video attachments with the audio one. Also, when a row near the top takes focus while the scroll bar is already at its start, the view tries to scroll further up. This can crash the program, which matters most under Mono, where a row gets focus as soon as the form opens. Each row should show the right media type, and focusing a top row should never fail.

When the list is built, each row's itemType comes from a plain cast of currentItem.contentType to ThumbnailType. The content-type constants on PostItem.AttachmentThumb are thmAudio = 2 and thmVideo = 4. The ThumbnailType that PreviewMedia takes holds the same two meanings under swapped values, so the cast turns every audio item into a video thumbnail and the reverse. Other values line up. The same cast exists in the dashboard's download listener on port 15037. The mapping should therefore live in one place, a static on AttachmentThumb that swaps only audio and video and passes everything else through. Both call sites can then use it. I don't want to renumber either the constants or the enum, because the helper process and the wire format send these integers.

The second fault is in tempPostItem_GotFocus. Every section checks whether the focused row sits above the filter panel, or above the filter panel plus the pending and failed panels ahead of it. If it does, the code lowers VSBare.Value by one without checking where the bar is. A scroll bar's Value cannot go below its minimum, and setting it there throws. Under Mono a row receives focus when the form is first shown. At that moment the bar is at its start and the row's Top can easily pass the check, so the exception goes unhandled and the program ends. The outbox and drafts views have the same pattern and are getting the same kind of guard.

The fix is to step up only while VSBare.Value is above 0, and to do it in all three places: the plain sortFilterPanel case, the failed section and the finished section. I compare against 0 rather than VSBare.Minimum. That is probably fine if the bar keeps its default minimum, but it is worth a look. The downward step in the same handler is not guarded against the maximum. I want to check separately whether the layout can reach that case.

A test should open the view with items in each section and focus the first row of each section while the bar is at 0, without an exception. Separately, it should list an audio and a video attachment and check that each row's itemType is ThumbnailType.Audio and ThumbnailType.Video respectively.